Three shared helpers give wrong results. An address with only a last name is treated as if it had no data at all. The "this week" and "last week" date filters use a Sunday-based week, so on a Sunday "this week" already shows the coming Monday to Sunday. Weeks should run Monday to Sunday and always contain today. Reading a value from an XML-like tag goes wrong when the tag name appears as plain text earlier in the input, such as in another tag or in content, so the wrong text comes back.

In FormatAdresse, the guard that detects a completely empty address checks `string.IsNullOrWhiteSpace(pVorname)` twice and never looks at `pNachname`. An address with only a last name, or a last name plus other blank fields, passes the guard as if it were empty. I don't see that early-exit branch here, but it probably returns an empty result. The fix is to make the second check test `pNachname`. The other six checks are already right and stay as they are. Whitespace-only values keep counting as empty.

The date filter for index 3 ("this week") subtracts `(int)DateTime.Today.DayOfWeek`, which lands on the previous Sunday because .NET counts Sunday as 0. It then adds 1 and 7 to get Monday and the following Sunday. That works from Monday to Saturday. On a Sunday it subtracts 0, so the range starts tomorrow and ends seven days out. That is next week, and it no longer contains today. Index 4 ("last week") has the same error shifted by seven days. I want a Monday-based offset: `((int)DayOfWeek + 6) % 7` gives 0 for Monday through 6 for Sunday. Subtracting it from today gives this week's Monday, and adding 6 gives Sunday. For last week I subtract another 7 from both ends. I could special-case Sunday with a conditional instead, but the modulo expression is one uniform formula and keeps both branches symmetric. On Wednesday the result matches the old behaviour, and the comment's example still holds. I'll rewrite the comment so it explains the modulo instead of the Sunday arithmetic. Any code that relies on the old Sunday behaviour would change, but that behaviour was the bug. The month and other branches stay as they are.

GetValueFromXmlTag finds the opening position with `xml.IndexOf(tag, ...)`, the bare name. It then starts the value at `openingIndex + openingTag.Length - 1`. From the inline example, `openingTag` is the full `<tag>` form, so that offset skips the name and the `>`. The offset is correct only when the first hit is the real tag. If the name occurs earlier as text, inside a longer tag name, or as part of a word, the start position is wrong and the substring is garbage or empty. I'll search for `openingTag` itself and start the value at `openingIndex + openingTag.Length`. That gives 3 for `<a>x</a>`, and the substring is still "x". The comparison stays case-insensitive.

One consequence is that an opening tag with attributes, such as `<a x="1">`, no longer matches at all, so it falls into the "missing tag" case. Before, it matched by name but started at the wrong offset anyway, so I think an empty result is more honest than a wrong slice. The closing tag is still found by its first occurrence on its own. Repeated or nested tags keep their existing behaviour, and so does the existing handling of a closing tag that comes before the start. I'll update the summary comment to say "opening tag" rather than "tag name".

Tests should pin down the following. For the week filters, check every weekday, including Monday and Sunday: this week runs Monday to Sunday and contains today, and last week is exactly seven days earlier. FormatAdresse should treat a last-name-only address as non-empty and an all-blank address as empty. GetValueFromXmlTag should return "x" for `<a>x</a>` and still extract correctly when the tag name appears earlier in the text. It should also stay case-insensitive and return "" for a missing tag.